Several test classes each carry their own copy of the same checks: reading the undo menu text, asserting that no words overlap, and testing whether a word colour comes from the selected palette. They differ slightly, and the colour tolerance is inconsistent. The tests should share a single, exact version of each check.

In this test the any-which-way orientation check runs one big OnUi block. It counts the words, checks each colour against the palette pool with every channel clamped to 254, and checks each pair of words for pixel overlap. Other test classes have their own AssertNoOverlaps and UndoText helpers. The randomize test instead allows a difference of up to 1 per channel. That is looser than the clamp rule and could accept a colour that is not really in the palette.

I'll move these into the program fixture. Text(item) reads a menu item's text on the UI thread. AssertNoOverlaps checks every ordered pair of words on the UI thread. FromPalette applies the exact Math.Min(…, 254) rule. This test then keeps the word count of 40, checks every colour through FromPalette and calls program.AssertNoOverlaps. The count and the Assert.All over Screen.Words now run outside OnUi, like other tests already do. Each class that had its own copy needs its callers switched to the fixture helpers.